In the member controller, saving a new member or an edited one crashes when no gender radio button is picked, because the missing form value is read as if it were always there. A missing choice should not throw. Also, the controller never releases its database context when the request ends, unlike what the other controllers are getting, so connections can linger.

Both the create and edit actions set `member.Sexual` with `int.Parse(collection["Sexual_Radio"].ToString())`. When the radio group is left empty, the browser sends no value, so the indexer returns null. Calling `.ToString()` on it then throws a NullReferenceException before parsing even starts. I'll use `Convert.ToInt32` on the raw string instead, since it turns null into 0 rather than throwing. A value that is present but not numeric will still raise a FormatException, and that behaviour doesn't change. Whether 0 is a sensible stored value for "not chosen" probably needs a look at the model and the views. A test should post each form without `Sexual_Radio` and check that no exception occurs and that `Sexual` is 0. It should also check that "1" still maps to 1.

Separately, `_DBContext` is created per controller but never disposed. The sibling controllers are getting the standard disposing override that disposes the context and then calls the base implementation. This controller should follow the same pattern so its context is released when MVC tears the controller down.